The resource-file test only scans source under top-level project folders whose names begin with "0". Projects in folders named any other way are silently skipped, so resource keys they use or define go unchecked. Every project folder that has a src directory should be scanned.

The test walks up from AppContext.BaseDirectory until it finds Program.slnx, then collects every file under the src subfolder of each top-level directory matching "0*". Resource.Designer.cs files are dropped, and the Text helper joins the contents by extension. The "0" prefix is a naming convention, and it probably no longer matches every project folder. Any other project's sources never reach the checks. A plain wildcard is not enough, because Directory.GetFiles throws on a src path that does not exist, and the solution root probably holds folders like build output or tooling that have no src.

So I enumerate every top-level directory and keep only those where Path.Combine(d, "src") exists. Being a project is then defined by having a src folder, not by its name, and new projects are picked up without touching the test. One edge case: a non-project folder that happens to contain src would now be scanned, and that should be acceptable. Folders starting with "0" still qualify whenever they have src. The test should show that resource usage in a folder not named with "0" is now seen, and that folders without src are skipped without error.